On Mono, pressing Escape or the close box on one of the program's Yes/No questions returns Cancel, which Windows never returns for a Yes/No box. Code that checks only for No then carries on as if the user had said Yes. Deleting a user data source or a grid row can therefore go ahead after the user backed out. Escape must mean No, as it does on Windows. The connect-window test that deletes a data source has been getting its deletion from exactly that close. It must now say Yes on purpose and still check that the data source is gone.

Today `StartTests.Answering` reads every visible message box and closes it. `InDialog` and `InConnectWindow` are built on it, and neither can ask for anything else. The data-source test clicks `lbldeldb` and relies on that close. Its own comment says the question is "answered as the test answers boxes, not No". Closing a Yes/No box on Mono yields Cancel, and the delete code probably only refuses on No, so the delete runs.

The program is moving its questions behind its own `MsgBox`, which turns Cancel on a YesNo style into No. Once that is in, closing the box really declines. The data source would then stay in `lvwall` and in the ini, and this test would fail.

I could have `Answering` press Yes whenever a Yes button exists. That would quietly flip the meaning for every other test that opens a question and expects nothing to happen. It would also hide exactly the Escape behaviour being fixed. So closing stays the default and means No. `Answering` gains an optional `yes` flag. I carry it through `InDialog` as an optional parameter defaulting to False and hand it to `Answering`. `InConnectWindow` takes the same optional and passes it to `InDialog`, so its other callers compile and behave as before. Only the delete-data-source test passes `yes:=True` to `InConnectWindow`, and I update its comment to say the question is answered Yes.

The flag applies to every box shown while that window is open, not just the delete question. That matters for the `lblpurge` click in the same act. A box without a Yes button is still closed, so an informational "Purged 1 entries" box should pass through unchanged. Whether purge itself asks a Yes/No question needs a look. If it does, it now gets Yes, which is what this test wants anyway. The test should keep pinning down that "Delete User-Datasource <dsn>?" was shown and that `DataSourceInIni` is false afterwards. It should also check that the entry has left `lvwall` and that the purge message appears. The results tests cover the complementary case, where Escape on the question deletes nothing.